The contact create, update and delete paths in ContactMutationService no longer match the shared helpers they call. They pass argument names that the policy check, the item client's read and create calls and the mutation result builder probably do not define. They also wrap item IDs in shapes unlike those the other services use. These paths should call those helpers the same way the draft, communication, lock and signature services do, and report affected IDs the same way. Contact mutations must not send anything, must not mark the contact as read and must not create it locked.

Today ContactMutationService calls ServiceExecutionRules.CheckPolicy with a named argument requiresWriteApproval: false in all three mutating methods. The signature services next to it pass mutatesFormerContactData: false to the same method. Both names cannot match one parameter. The newer item content code calls CheckPolicy with just the policy and tool name, so the flag is probably optional, and the shared name for it is sendRequested. The contact service also reads the item with GetAsync(id, isDeletionObject: false, ...). The draft service makes the same kind of read with normalize: false. The create call passes isDeletionObject: false to NewAsync. These are probably leftover names that no longer match the client methods.

The second mismatch is the item ID handed to MutationResult.Success. The contact service builds an ItemId<long>, the communication service an ItemTarget<long>, the lock service an anonymous object, and the draft service a bare long. The new item content code already passes new[] { itemId }. That looks like the one form the builder should take everywhere, a plain collection of affected IDs. Any caller that does not pass that shape probably fails to compile or gives a different payload shape.

I am not adding overloads that would keep every old spelling alive. I am making each call site use sendRequested, markAsReading and createLocked, and pass new[] { id } to Success. Overloads would keep several names for the same idea and hide which value actually reaches the backend. The values stay false in every place. Creating, changing or deleting a contact sends nothing. Reading a contact before editing or deleting it must not mark it as read. A new contact is not created locked, because the update and delete paths take their own lock and release it in a finally block. Both GetAsync and NewAsync keep the named flag as their second argument, ahead of the positional cancellation token, so the non-trailing named argument still binds.

Some behaviour must not move with the renames. RequirePositiveItemId still runs outside the try in update and delete, so a bad ID throws to the caller and is not turned into an error payload. On create, a response that contains "error" is still returned unchanged before ResponseId looks for an ID. EnsureContact still runs before DeleteAsync, so an ID that points at another item kind is never deleted. ReadAfterDeleteAsync also reads with markAsReading: false. It still treats an empty reply, an error reply or a reply without "Kind" as gone. The trashed case, where the deleted flag is set, still reports permanently_deleted false.

Beyond this file, the same renames are needed in DraftService, CommunicationService, the lock service and SignatureAdministrationService. Locks.ExecuteAsync in CommunicationService now takes the same ID array instead of ItemTarget<long>. I still need to check the CheckPolicy, GetAsync, NewAsync, ExecuteAsync and Success signatures, and any other callers that use the old names or wrapper types.

Tests should check each outbound call. Create passes createLocked false. The pre-update and pre-delete reads and the post-delete read pass markAsReading false. CheckPolicy receives the tool name with sendRequested false. Each success payload lists its affected IDs as a single-element collection with the right ID, next to the kind and the other fields. Create should still return a backend error unchanged. Delete should still refuse a non-contact item without calling DeleteAsync.